In the code that builds one display recording source per screen overlapping the capture region, each source goes into a temporary local before being added to the list. That extra step is noise. The construction should read more directly, and recording should behave exactly as it does now.

The loop intersects the requested region with each screen's bounds and skips empty parts. For each remaining part it builds a DisplayRecordingSource for that screen's device name. It sets SourceRect relative to the screen origin, Position relative to the region's top-left, OutputSize equal to the part's size, and turns on cursor and video capture. Today the object is assigned to a local named source, which is used only on the next line for sources.Add. I can pass the object initializer straight into sources.Add. Then the source is never held under a name that nothing else reads.

This is purely a readability cleanup. The property values and the order of additions stay identical, as does the empty-list check that throws the ArgumentException after the loop. The same kind of inlining is happening in the AVI writer's Add method, so the two stay consistent. The existing multi-screen behaviour should still hold: one source per overlapping screen, with correct offsets, and the exception when nothing overlaps. Tests that check this should pass unchanged.